XMP date values are written and read using the current thread culture. On machines with non-English regional settings the metadata can come out malformed or fail to parse back. UTC DateTime values also need consistent handling so that offsets in the output are correct. Dates should serialize and round-trip the same way under any culture.

Right now the setter formats the DateTime with value.ToString(c_DefaultDateTimeFormat), and the getter calls DateTime.Parse(value). Neither is given a format provider, so both follow the current culture. Under some cultures, separators, calendar or digits can differ from what XMP expects. Parsing a string written under another culture can then fail or give the wrong date. Passing CultureInfo.InvariantCulture to both calls fixes this without touching the format string. I'm keeping DateTime.Parse instead of switching to ParseExact because existing documents probably hold dates in several ISO variants.

I also convert values whose Kind is Utc to local time before formatting. The format probably includes a zone offset, and that offset is reasoned from local time, so the UTC value should be local first; I still need to confirm what c_DefaultDateTimeFormat contains. Local and Unspecified values pass through unchanged. Tests should set a non-invariant culture and check that written strings parse back to the same instant. They should also check that a UTC input produces the same output as its local equivalent.